When a background fetch of the payment page template finishes after a model has been set explicitly through UpdateModel, the late fetch result overwrites the explicit model. An explicitly set model should win over a stale background fetch, so callers see the model they supplied.

Right now, when _model equals PaymentPageTemplateModel.Empty and the token isn't cancelled, the code runs _service.GetPaymentPage(null, PaymentPageType.PaymentPageV2) on Task.Run and assigns the result straight to _model. The comment already admits the token only gates the start. So if UpdateModel sets a model while the fetch is in flight, the plain assignment stomps on it when the fetch completes. The Empty check happens before the await, and nothing re-checks afterward.

I'll keep the fetched value in a local and publish it with Interlocked.CompareExchange against PaymentPageTemplateModel.Empty. It is stored only if _model is still Empty at that moment. A plain re-check followed by an assignment would still leave a window. A lock is probably heavier than needed, provided UpdateModel does a single reference write; I should confirm that. CompareExchange compares by reference, so this depends on Empty being a single shared instance, which also needs a look. I'll update the comment to match. A test should block the service call, call UpdateModel, release the fetch, and assert that the updated model remains.